Configuration keys such as "service.share.name", "service.satellite.share", "service.environment.whitelist", "service.share.handler" and "service.push.whitelist" are written out as raw string literals in many places across the file watcher queue, the satellite share setup and the sync job. A single typo compiles fine and quietly returns the wrong or empty value at runtime. It is also hard to find every reader of a given key. I want each key defined once and used by reference everywhere, with no change to which keys are read or how the service behaves.

In this queue class the keys appear as repeated literals. Dequeue reads "service.push.whitelist" from GTGlobals.Config, falling back to "none" when Config is null. CheckShare reads "service.environment.whitelist" three times and "service.share.name" once. The share-discovery loop logs with "service.satellite.share" and "service.share.handler", then keys SatShareQueue by "service.share.name". The same literals turn up again in the satellite share queue constructor, in the false-share cleanup and in the sync job. Nothing links those copies, so a misspelling in one of them would fail without any error.

My plan is to use named constants that hold exactly the current strings. Share-level keys go on GTShareConfig: ServiceShareName, ServiceSatShare, ServiceEnvWhiteList and ServiceSyncHandler. Service-level keys go on GTServiceConfig, for example PushWhiteList. Because the indexers still get the same strings, behaviour stays the same. One key name, "service.environment.whitelist", is read both from a share and from the global config. I keep it as one constant per owning class so that each lookup says which store it reads. The sync job's error message still names "service.sync.source" as text. That is fine, since it is a message to the user, not a lookup.

In this file I replace every key literal. The "none" fallback and the StringSplitOptions.TrimEntries split stay as they are. The non-short-circuit & in CheckShare stays too. The other files get the same treatment, plus the "SatShare" Quartz group, the "file" handler name and the sync time and interval keys, and the sync job needs the config namespace import. Tests should check that each constant equals its old literal. They should also check that CheckShare still filters shares by environment whitelist and by existing SatShareQueue entries, and that an empty push whitelist still triggers a sync.